The seed-index-changed event name is a bare string literal typed separately where it is raised and where listeners subscribe and unsubscribe. A typo in any copy would silently stop markets from rebuilding when the seed changes. Several local variables in this file also carry misleading or vague names. The event name should be defined once and shared by every site, and the locals should say what they hold, with no change in behaviour.

When `_seedIndex` changes, the seed setter writes it to user data and clears `_tweakSeed`. It then raises the event by the literal "GameRandomSeedIndexChanged". The markets code adds and removes its listener with the same literal typed again. Nothing ties these copies together, so renaming or mistyping one breaks the link with no compile error. I'll give the name a single definition in `Constants` and refer to it from the raise, AddListener and RemoveListener alike. Other listeners may subscribe with the literal elsewhere, so I still need to search the project for any remaining copies. The string's value must stay exactly the same, because any site I miss would otherwise stop matching.

While I'm in this file I'll tidy some names without touching logic. In the Poisson selection loop, `shouldIncludeElement` reads like a boolean, but it holds the rule's `U` result, which is kept as the element when non-null. `ruleResult` fits better. The value-type caveat in the comment still applies. In the multiplayer parsing, `coordsAlt` implies an alternative that doesn't exist, so it becomes `coordinatesList`. A test should confirm that changing the seed index still fires the event and that markets rebuild through `CreateGameMarkets`. It should also confirm that the weighted pick returns the same element for a fixed random value as before.